When a project opens, the load-case picker in the column designer can come up with nothing selected. This happens when the load case remembered from another project does not exist in the current one. The designer should always open with a valid load case chosen, falling back to the first one, so Calculate works right away.

Right now, after filling comboBox1 with one entry per load case (item i holds load case i+1), the code restores Myglobals.SelectedLoadPatternR only if it is less than comboBox1.Items.Count. Otherwise it does nothing, so the combo keeps no selection. A stored index from a larger project therefore leaves the load-case box blank, and whatever reads the selection later probably gets -1. comboBox2 already has a similar issue with a stale combination index, and the existing test sets SelectedLoadCompinationR to 2 for that case.

I'll keep the guard but make it fall back to index 0 when the stored index is out of range. The whole assignment is skipped when the list is empty, because setting SelectedIndex to 0 on an empty ComboBox would throw. The test should also set SelectedLoadPatternR to 9, beyond this project's cases. It should then check that DEAD is still chosen and that Calculate designs the column.